The custom journal formats still use the old names for query operators (IsEqualTo, IsInList) and for tag translation options (NoTranslation, Translate). The shared query and logging enums now use different names, so these formats no longer match them. They need to be brought in line so that the project builds again and the formats keep their current filtering and translation behaviour.

This format file sets up a reader-target query criterion. It offers an equality operator that goes with ReaderGuidEditorAdapter and a list-membership operator that goes with ReaderObjectEditorAdapter. It also has a custom-message criterion that uses equality with the EnumEditorAdapter. Its message tags are PrimaryObjectName, which is written as-is, and TAG_CustomMessage_Code, which is translated. All of these refer to QueryOperator.IsEqualTo, QueryOperator.IsInList, LogFormatTranslationOptions.NoTranslation and LogFormatTranslationOptions.Translate. The sibling formats are moving to Equals, ValueInList, None and Resource, and one of them is moving off the NotLocalized/Translated spellings. That probably means the shared enums were renamed, so this file must follow or it won't compile. I keep the mapping one-to-one: IsEqualTo becomes Equals, IsInList becomes ValueInList, NoTranslation becomes None, and Translate becomes Resource. AdditionalInformation keeps its name elsewhere.

The tag order does not change. The comment says the order has to match the format string, so I only swap the names and leave the list alone. I'm not adding compatibility aliases to the enums, because every caller is being moved at the same time. A test should check that this format still lists the same two operators with their adapters and two tags in order, the first with None and the second with Resource. It should also check that the custom-message criterion still uses Equals. I still need to go through the remaining formats for any uses of the old names.